The network report code reads each list item's cells through SubItems and then calls ToString() on values that are already strings. This adds noise to a block that maintainers edit whenever the column layout changes. The wanted outcome is simpler reads with identical report output.

For each list item, the report loop pulls six values from SubItems at indexes 0, 1, 2, 3, 5 and 7: SSID, BSSID, channel, strength, quality and encryption. The Text property of a list sub-item is already a string, so the trailing ToString() calls return the same value and do nothing. They only make the lines longer and suggest a conversion that does not happen. I'm dropping them and assigning Text directly to the string locals.

One difference is null handling. If Text were ever null, ToString() would throw and a direct read would not. Sub-item Text probably comes back as an empty string rather than null, so in practice nothing changes. The index comment and the width comment stay as they are, since the columns and layout are untouched. A test should check that a report built from a populated list has the same text as before, column for column.